The method that checks whether placing a tower in a cell leaves the main path passable is named as if it reported the opposite. It returns true when the path stays open, so its caller has to negate it, which reads backwards. Rename it so the name matches what it returns.

In the placement check, after invalidating temp paths through the cell, the code runs `if (!BlocksMainPath(cell)) { success = false; }`. Read literally, that says "if it does not block the main path, fail", which is the opposite of what is meant. The method starts with success = true and tries placing the tower, and the caller treats a false result as a reason to reject placement. So true means the path is still open. The problem is the name, not the logic. The mismatch invites someone to "fix" the negation and break placement.

I rename the method to `KeepsMainPathOpen` and leave its body and the caller's negation alone, so behaviour stays identical. Flipping the return value to fit the old name would touch more logic for no gain. Since it is public, other callers of `BlocksMainPath` in the project need a look and must be renamed too, or the build breaks. A test should confirm that placement is still rejected when the tower would cut the main path and allowed when it would not.